The Cape relay properties function import returns a result that streams rows from an open reader, so a caller that disposes the context before enumerating, or that returns the result out of a using block, fails. The rows of an asset's Cape properties need to stay readable after the context is gone.

Right now the method calls base.ExecuteFunction<CapeAssetProperties> with only the two parameters. The ObjectResult it returns reads from an open data reader. It can be enumerated only once, and the context has to be alive while it is read. A business-layer wrapper such as CommonBL.GetCapeProperties probably creates and disposes its own context and returns the sequence, so the caller would enumerate too late. I could make every caller do ToList inside the using block, but that spreads the constraint around and is easy to forget. Passing ExecutionOptions with streaming set to false fixes it once, at the source. I keep MergeOption.AppendOnly, which I believe is the default anyway, so identity and tracking behaviour stay the same.

The result is still an ObjectResult, so it can still be enumerated only once. I update the comment to say exactly that: the rows are buffered, and a single read works even after disposal. The comment about the function import name "GetCapeRelayProperties" and the parameter names "AssetID" and "Language" stays. A test should call the business-layer wrapper against a real database and enumerate the result afterwards. It should check the rows for a seeded asset and that an unknown asset returns an empty set. It should also confirm that another asset's values are not included.